The getter helpers in LocalStorageRepository each put the PlayerPrefs result into a temporary variable and then return it on the next line. That extra step only adds noise. They should read as plain one-line wrappers, and callers must see exactly the same values and defaults as today.

Right now GetInt, GetFloat and GetString each call the matching PlayerPrefs method with the name and default value. Each stores the result in a local `value` and returns it. The local is never inspected, changed or logged, so it only makes each method longer. I will return the PlayerPrefs call directly. I could have turned them into expression-bodied members, but keeping block bodies matches the rest of the class and keeps this a small, obvious cleanup.

Behaviour does not change. The signatures stay the same, including the optional defaults of 0, 0 and an empty string, and the same PlayerPrefs methods are called with the same arguments. Other parts of the same cleanup probably touch other files, but nothing here forces callers to change. A simple test could confirm that each getter still returns the stored value for an existing key and the default for a missing one.